The pause-button presenter extensions reach the routing use case through a runtime cast, and their doc comment warns that a presenter lacking the dialog-controllable interface throws InvalidCastException. Since pause-button presenters are meant to be dialog-controllable, this should be checked by the compiler instead of failing at runtime. The doc comment should describe that contract rather than the crash.

Today both OnUnloadCommonDialogSceneAsObservable and OnLoadCommonDialogSceneAsObservable cast the IPauseButtonPresenter to IDialogControllablePresenter to reach RoutingUseCase. I expect IPauseButtonPresenter already extends IDialogControllablePresenter, and I still need to confirm that in its declaration. If it does, the cast is redundant. It also hides the relationship and keeps a doc comment that warns about an InvalidCastException that cannot happen. I will access presenter.RoutingUseCase directly and rewrite the summary to state the inheritance. I considered an `as` cast with a null fallback such as an empty observable, but that would quietly swallow a wiring mistake. Relying on the type system is clearer.

The behaviour should otherwise stay the same. The scene name "Common_Dialog" and the AsUnitObservable projection stay untouched. If the interface turns out not to extend IDialogControllablePresenter, the build will fail, which is the early signal I want. A test should use a fake IPauseButtonPresenter with a stub routing use case. It should check that each extension subscribes to load or unload of "Common_Dialog" and emits Unit.